The enum member used for main rails is misspelled `MailRail`. Across the arrangement and perimeter code, main rails are also compared against a mix of other members (`Vertex`, `Perimeter`, `Rail`, `X`/`Y`, and more). The enum should use one correctly spelled main-rail value so that filters and defaults agree, and reading the code no longer means guessing which member means "main rail".

In this XML reader, `IsTypeOf` is parsed from the `IsTypeOf` node's `value` attribute, and when that is missing it falls back to `EPositionAndDirection.MailRail`. That member is a misspelling of "main rail". Other code uses a range of members for what seems to be the same idea: `Vertex`, `Perimeter`, `Rail`, `MainReinforcementPositionAndDirection`, and `X`/`Y` in the corner and edge strategies. A default written here may then miss filters that test a different member. I am consolidating on `MainRail` and updating every use, this default included, rather than keeping `MailRail` as an alias. Keeping both would leave two names for one concept.

Still to check: persisted XML. `ParseEnum` probably matches names, so files storing "MailRail" or the retired names would quietly fall back to the default, which is now `MainRail`. The constructor default and the counting and perimeter filters change together. The `EColumnLocation` member names (`Corner`, `Edge`, `Internal`, `WallCorner`) are being normalized in the same pass. A test should pin down that a node without `IsTypeOf` deserializes as `MainRail`, and that the corner and edge strategies count it toward their minimum of two main rails.